The report filter dialog is simpler than its code suggests. It has a Clear button that users don't need, since the filter box is plain editable text, and the column list still guards against columns that are not report columns. The wanted result is a leaner dialog: only the column picker, operator, value, AND/OR, filter text, OK and Cancel. Hidden report columns must stay out of the list. This matters because the reports area is being trimmed to what is actually used, and the dialog should not carry extra surface.

Today the constructor walks report.ReportDataTable.Columns as DataColumn and tries a cast to ReportColumn for each one. It adds a column name to m_Column when the cast fails or when the column is not Hidden. That is the only use of System.Data in the file. A Clear button sits at the left of the bottom row, at 10,160. It empties m_Filter and is included in Controls.AddRange beside OK and Cancel.

I plan to type the foreach loop variable as ReportColumn and test only !column.Hidden. Keeping the null branch would mean keeping support for plain DataColumns that probably never appear in a report table. The catch is that foreach with an explicit element type casts each item. Any column that is not a ReportColumn would now throw InvalidCastException instead of being listed. Before relying on this, I still need to check that every column added to ReportDataTable is really a ReportColumn. Once the cast is gone, the System.Data using can go too. For Clear, I will drop the field, its bounds, text and click handler, and its entry in AddRange. I won't hide it or disable it. Users can still select the multiline text and delete it, and OK and Cancel keep their positions, so the bottom row simply loses its left-hand button.

A test should open the dialog on a report that has hidden and visible ReportColumns. It should check that m_Column lists only the visible names, in table order, and that the controls no longer include a Clear button. OK and Cancel should remain the accept and cancel buttons, and the RowFilter text built with AND/OR should be unchanged.